The test helpers for the setup window carry more ceremony than they need. The helper that registers a fake Illustrator install takes a version argument, yet every test passes the same "28.0". The detection test also repeats a long Program Files executable path twice and stores a return value it never uses. Please tidy these tests so the shared value lives in one place and the duplicated path is named once. The coverage of registry detection, launching and install/retry should stay exactly as it is, and the tests should be easier to read and change.

Right now ListIllustrator takes a version string, creates the key SOFTWARE\Adobe\Illustrator\ plus that version under LocalMachine, sets ApplicationPath to a fresh sandbox folder, and returns the expected Illustrator.exe path under Support Files\Contents\Windows. Every caller passes "28.0", so the parameter does not vary anything. The detection test depends on that exact key name anyway, because it asserts Versions equals "28.0" followed by "Adobe Illustrator 2025". Hard-coding "28.0" inside the helper means readers don't have to check each call site for a different version.

In DetectionDeduplicatesTheRegistryViewsThenScansTheProgramFilesFolders, the long path under C:\Program Files\Adobe with its mixed slashes is written once as the argument to InCurrentDirectory and again in Assert.EndsWith. The string exe receiving InCurrentDirectory's result is never read. I'll put the path in a local constant, use it in both places, and drop the unused assignment. The call then just runs the lambda that writes the script and calls InstallerCore.DetectIllustrator. Whatever InCurrentDirectory returns is simply discarded. Its signature still needs a look, but ignoring a return value needs no change there.

Other options were keeping the parameter with a default value, or moving "28.0" into a class-level constant. A default still hints that the version varies, and a field is more than one literal needs. The helper's behaviour and return value stay the same, so the window install test and the launch test only lose the argument. The assertions stay the same: the two versions in order, and the executable path ending with the same Program Files string. The deduplication and ordering checks still pin down exactly what they did before.